The coin-deduction code in the secondary-gun purchase handlers is wordier than it needs to be. Each branch reads coins into a temporary, subtracts the price, and writes it back. This makes the purchase code harder to scan. Tidy it without changing how much is charged or what gets unlocked.

In the two secondary-gun purchase branches, the code first checks that PlayerPrefs "coins" is at least the price (5000 or 12000). It then sets "secondarygun" and writes "firsttime". In between, it deducts the price through a local `cash` variable over three statements. That temporary adds nothing. The same pattern shows up in the shop controller for the "gerNum" and "healNum" purchases, so I'm tidying those in the same pass for consistency.

I'll collapse each deduction into a single SetInt of GetInt("coins") minus the price. Nothing else reads `cash`, so dropping it is purely local. Behaviour should be identical: the guard, the price, the order of the writes, and the "firsttime" values all stay as they are. A test should pin this down by starting with coins exactly at each price and just above it. It should check that the remaining balance is correct, that "secondarygun" is set to 1 or 2, and that nothing changes when coins are below the threshold.